When the buffer is non-empty and the last paragraph's leaf span ends up with no children, the code that looks up the last run still indexes that span's children and throws. Pruning empty spans does not cover every case. The code should skip the last-run handling cleanly in that case instead of crashing.

Right now, when buffer.Length is above zero, I call RemoveEmptySpans on every paragraph. Then I take GetLeafSpan of the last child and, if it is non-null, index Children[Children.Count - 1] to find the last run. The existing comment treats the pruning as a full guard. But GetLeafSpan can evidently still hand back a span with an empty Children collection. My guess is that it can return the paragraph itself, or a top-level span that pruning leaves alone. Indexing at Count - 1 on that span goes to -1 and throws.

The simplest fix is to extend the existing null check so it also requires Children.Count > 0. That sits at the one point where the index is taken, and I don't have to rely on what RemoveEmptySpans or GetLeafSpan guarantee. I'll also narrow the comment so it says pruning covers nested spans only. A test should build content whose last paragraph has no runs at all while the buffer is non-empty, and check that nothing throws and the last-run handling is simply skipped.